Reading a configuration back from a device (the KDF download) only works with an old scheme: the first answer has to be exactly six bytes, and the size of the following block read comes from two of those bytes, read at address 0. Devices whose configuration area starts elsewhere, sits in another memory, or whose image length is only known from its header cannot be read. The download should find the image's true length from its own header and read the whole image from the correct KDF area. Separately, closing the KDF data view should detach its list-change handler from the list it was actually attached to.

Today `OnRecordSent` takes the response of the first request, drops it silently unless it is exactly six bytes, and reads bytes 4 and 5 as a little-endian block size through `BitConverter.ToUInt16`. It then queues a single read at address 0, with no memory selector, and hands the result to `ReadBlockHandler`. That assumes every device exposes its configuration at address 0 and reports a ready-made length. Neither holds for images laid out the way `Settings2.Serialize` writes them. There the length has to be worked out from the header: a fixed part, then a field table whose size depends on a count held in the fixed part, and then the data fields themselves.

The shared header code already describes this layout. So I am adding `HeaderPatcher.GetKDFLength`, which takes whatever part of the header has been read so far and returns either the length of the next header part to read (false) or the full image length (true). The full length is the largest end of any data field, and never less than the header itself. The handler becomes a small loop. It keeps the size it last asked for in `ReadSize`, ignores any response of a different length, and asks for the next size from `KdfAddress` with `MemorySelector`. It routes the answer back to `RecordSentHandler` until the header is complete, and then to `ReadBlockHandler`. I prefer this to one large fixed-size read, because a fixed guess either wastes a lot of time on small images or cuts off large ones. Re-reading from the start each time also keeps each response self-contained for the length calculation.

Edge cases. A field count of zero still ends with a true result, because the second step returns the header length itself. Casting the uint length to int for `ReadSize` is fine for realistic image sizes. A device that answers with a different length still stops the download without any message, as it does now. I still need to check where `ReadSize`, `KdfAddress` and `MemorySelector` get set before the first request. `ReadSize` must start at the fixed header length so the first answer passes the length check. I also need to check that `ReadBlockHandler` copes with an image that starts with its header rather than a bare block.

Separately, the cleanup path removes `TKDIMTInList_CollectionChanged` from `QUAVIDEXNewObjTextList`. That leaves it attached to `TKDIMTInList`, so I am pointing the removal at the right list. Tests should check the three-step request sequence: fixed part, then full header, then the whole image. They should also check the address and memory selector on each record, that a response of the wrong length is ignored, and that the handler is really detached.